The settings-save code for the Slack integration no longer builds against the rest of the project. It refers to the incoming-IM table, the form's save lock and several namespaces under names that don't match what the project actually declares and references. The comments repeat the mismatched names, so they mislead as well. I want this file to use the same identifiers as the code around it and to pull in only namespaces the project really uses. Saving all three devices' alert and status settings must keep working exactly as it does now.

SaveSettings copies every alert and status choice for devices 0, 1 and 2 from jagged tables indexed [device][slot] into ConfigSettingsSlack.Default, then calls Save. Each slot is passed through Localization.GetEnUsStringFromLocalizedString. It is stored only when that result is non-empty, so a blank translation leaves the previous value in place. Before writing, the method calls WaitOne on an event exposed by mainConfigureForm and then Reset. After Save returns, it calls Set. The logic is fine. The trouble is the names it uses.

The method reads the incoming-IM table as incomingImSettings and the form's event as settingsSyncEvent. Judging by the neighbouring loading code, the project's vocabulary is different. That code uses bManageDeviceIndependentlyInPhonesForm, MAX_NUM_RADIO_BUTTONS, configurationSettingsSlack and incomingImAlertTillImIsRead, not the shorter names. The table is probably declared as incomingIMSettings, and the form's member is probably mutexObject. Until this file agrees with those declarations it won't compile. The header also imports Clifton.Core.Pipes, Localize.WinFormsUI, the FlaUI namespaces and Websocket.Client, none of which this method touches. If those assemblies aren't referenced, the usings alone break the build.

I could rename the declarations to match this file instead. That would push the churn into every other file that already uses the current names, including the loader that fills these same tables. Aligning this one file is the smaller and more consistent move. The name mutexObject is a poor fit for something with WaitOne, Reset and Set semantics, but renaming it is a separate decision. Here I only need the reference to resolve. The comments around the wait, the reset and the final Set name the event, so they have to say mutexObject too. The doc comment's example should read incomingIMSettings[1][3] mapping to InComingIMBrightness_Device1.

The incoming-IM references come in three identical groups of seven slots, one each for rows 0, 1 and 2. Every one of them has to change, in both the condition and the assignment. Missing a single one leaves the file broken. The other tables, such as incomingCallSettings, keep their names. After dropping Localize.WinFormsUI, I still need to confirm that Localization resolves, probably from the TalveVo namespace or another using. I should also confirm that nothing else in this file depends on the FlaUI or websocket namespaces.

Nothing about behaviour should move. The slot layout stays as it is: 0 Enabled, 1 Light, 2 FlashSpeed, 3 Brightness, 4 Sound, 5 Volume, 6 RingMode, and 7 StatusBusy for custom statuses. The empty-string guard stays, as does the double call to the translation function. Only rows 0 to 2 are written. The ordering also stays: Save still runs before the event is Set. The event is still waited on and reset before the first write, and there is still no early return between Reset and Set.

The main check is that the project builds with these names. Beyond that, a test should fill incomingIMSettings for all three devices with distinct localized values, call SaveSettings, and assert that each InComingIM field for each device holds the en-US string from the matching slot. It should pin down index 3 going to Brightness and index 2 to FlashSpeed, because those two are easy to swap. A slot that translates to empty should leave its stored value unchanged. After the call returns, mutexObject should be signalled so that a later WaitOne does not block.